Code that picks between the Access and SQL Server back ends does not agree on what to compare against. The Hyper-V helper module checks `ADConnectionManager.BackEndDatabase` against one enumeration. Neighbouring report classes and the shared data helpers each use their own. When these types drift apart in names or numeric values, a check can quietly take the wrong branch. It might open an Access file when SQL Server is configured, or skip closing a connection. Every back-end decision in this module should test against the same option values the rest of the project uses, so the choice is made consistently everywhere.

Right now every back-end branch in this module compares `ADConnectionManager.BackEndDatabase` with `BackEndDBType.MSACCESS` or `BackEndDBType.SQLSERVER`. That covers the error cleanup that closes `strConnection`, and the query and database choice in `GetComputersInDomain`. It also covers the open/close pairs in `GetRecordCount` and the error-recording routine that writes to `tblError`, plus the Jet-versus-`SqlClient` split near the end of the file. Other files in the same pass compare against `BackendDb.MSAccess` and `eBackEnd.Access`/`eBackEnd.SQLServer`. So the one property is being read through at least three different enumerations.

The risk is that VB compares these enums without complaint when they convert through integers. If any of them numbers Access and SQL Server differently from the type `BackEndDatabase` actually holds, the branch flips without a compile error. The cure is to make every site use one set of values, `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. `mGlob` already owns `HasData`, the connection helpers and `CurrentPath`, and the sibling files are moving to the same values. I want the whole module to agree with them rather than keep a private alias. Adding a conversion helper between the old enum and the new one would only keep two sources of truth alive.

The structure of each branch stays as it is. I only swap the operands: MSACCESS becomes MDB and SQLSERVER becomes SQL. Several branches test only for Access and send everything else to the SQL Server path in an `Else`. Examples are the connection opening in `GetRecordCount` and in the error-recording routine. Those keep treating "not MDB" as SQL Server. In `GetComputersInDomain` the two tests are explicit, so a value that is neither leaves `strQuery` empty, as it does now. The `strDB` line in `GetComputersInDomain` and the `strFolder` line further down use `IIf`. `IIf` evaluates both arguments, so `mGlob.CurrentPath` and `ADConnectionManager.GetSQLDBName()` still run no matter which back end is active. That behaviour is unchanged, and the only difference is the value being compared.

One thing to keep straight is the ordering in `GetRecordCount`'s error handler. It closes the connection and then, under a second `objCn` check, closes the recordset. I leave that as it is and touch only the comparisons. The same goes for the `where 1=2` trick that opens an empty `tblError` recordset on Access.

Elsewhere, the report classes that call into this module need the same treatment. In the replication status class, `CategoryType.Replication.ToString` becomes the literal "Replication", and the `EnumMode` test moves to `mVariables.ADGroupsEnumMode.ADGM_DIRECTORY`. Those should land together with this module. I still need to search the project for any remaining `BackEndDBType`, `BackendDb` or `eBackEnd` references. If any of those enums end up unused, removing them is a separate decision.

For tests, I would set the back end to MDB and check that `GetRecordCount` and the error-recording routine go through `OpenConnection`/`CloseConnection`. Under SQL they should go through `OpenDBConnectionEx`/`CloseDBConnectionEx`. `GetComputersInDomain` should build a plain `[tblServers]` query on MDB and a prefixed one via `GetSQLTablesPrefixName(ReportName, TimeStamp)` on SQL. It should pass the file name or `GetSQLDBName()` to `HasData` to match. A test should also confirm it returns True on both.